The save dialog in the Android project viewer asks for a file name and builds a path in the public downloads folder, but it never writes anything. Tapping save just closes the dialog, so no file appears. The plan should actually be saved under the chosen name.

Right now the dialog builds `filePath` from the name the user enters and the public downloads folder. Inside the `try` it only calls `Dismiss()`, so the user gets a closed dialog and no file. The missing piece is writing `mFile` to that path. `mFile.Save("mpp", out string contentType)` probably returns a stream, and I can copy it with `WriteTo` into a `FileStream` opened with `FileMode.Create`. I wrap the stream in `using` so the handle is closed before the dialog goes away. `contentType` isn't needed here. `FileMode.Create` means an existing file with the same name gets overwritten, and I should check whether that is acceptable.

I put the write before `Dismiss()` and inside the existing `try`. That way an I/O failure, such as a missing storage permission or an invalid name, goes to the existing catch path instead of silently closing the dialog. What that catch does still needs a look. I'll also update the class summary so it says the dialog saves the plan. A test should confirm that a non-empty file appears at `filePath` after saving, and that a write failure leaves the dialog open.